The Lantern network messages and the data records they carry can only be read from a buffer today; nothing can write them back out. That blocks any work that needs to build these server messages on the client side, such as feeding them through the normal receive path or checking serialization against real data. The same gap exists in other network areas, including Activity, Pet and Mall, which get the same treatment alongside this one. What is wanted is for every Lantern message and nested info record to serialize to exactly the byte layout its existing decoder reads, so a decode of the written output gives back the same values.

Each Lantern info class has a decoder that takes a `NetReadBuffer` and fills fields in a fixed order. The primitives are `GetByte`, `GetBool`, `GetUInt`, `GetInt`, `GetShort`, `GetFloat` and `GetPerfixString`, and some classes also read a count and then a list of nested records. The message classes override `doDecode` from `GameMsgBase`, for example the piece-reward result and the error message that carries only `m_nErrorType`. None of them can go the other way. I want the client to be able to produce these payloads too, probably for local simulation or for round-trip checks. So each type needs an encoder that is the exact mirror of its decoder.

I'm putting the encoder next to each decoder rather than writing a generic reflection-based writer. The wire format here is defined only by the order and width of the reads in each `DoDecode`/`doDecode`. Reflection would not respect that order and would not know that a field read as a `byte` must not go out as an `int`. The other network areas are getting hand-written encoders in the same style, so this keeps them consistent. For naming, I'm matching the casing each class already uses. Plain records get `DoEncode`. Message classes get `override bool doEncode(NetWriteBuffer)` returning true. The room-info class, whose existing method naming differs, gets `doEncode`.

Strings need care. Decoding uses `GetPerfixString`, and I'm writing with `PutString`. I still need to confirm that `PutString` emits the same length prefix that `GetPerfixString` expects. If it doesn't, every string-bearing record will be misaligned after the first string. Field widths also need to match exactly. `m_SongID` goes out with `PutShort`, `m_StarDemanded` and the friend rank and star fields with `PutUShort`, `m_ZoneRemindTime` and the stage positions with `PutFloat`, and `m_Price` with `PutUInt`. I'll check each one against the read it mirrors instead of trusting the field's declared type alone.

The list-bearing types write a `ushort` count and then each element. These are the stage reward info with `m_Reward`, the room info with `m_Dancer`, and the piece reward message with `m_RewardList`. The count width has to equal whatever the matching decoder reads before its loop, so I'll confirm that per type. An empty list must still write its zero count. The nested elements need encoders of their own. The reward item type needs `doEncode`. The dancer type needs a lantern-specific `doEncode_Lantern`, probably matching a lantern-specific decode. I need to check that both exist, or add them, because this code won't compile without them. Any other caller that relies on these classes having no encode method is unaffected, since I'm only adding methods and the decoders stay untouched.

Beyond this file, the same mirror-the-decoder work is happening across the Activity, Pet and Mall message namespaces. Nested records there need matching encoders as well, such as the pet skill info and the festival gift and wish structures. The base class must already declare an overridable `doEncode` for the message overrides to compile, and that is probably the case since the other areas override it too.

A test should round-trip each type. I'd populate an instance, encode it into a write buffer, decode the bytes into a fresh instance, and compare every field. The cases should include empty strings, non-ASCII strings for the Chinese text these fields likely hold, empty lists, lists with several elements, and boundary values for bytes, shorts and floats. The test should also assert that the read position ends exactly at the end of the written bytes, which catches any width or order mismatch that field comparison alone might miss.